Tests that depend on seed venue 102 are flaky depending on the time of day they run. The venue opens two hours after the test server starts, and near local midnight that window spills into the next day. The tests should pass regardless of the wall-clock hour.

TestApp starts the ApiServer in a static field initializer, and seed venue 102's opening time comes from server start plus two hours. When the machine's local hour is late evening, that opening falls on the following day. Logic that reasons about "today" then behaves differently, so results depend on when the suite runs. Rewriting each assertion to be date-agnostic would be invasive. Mocking the clock is probably not available cheaply either. Pinning the process's local time zone is simpler.

I'll use a ModuleInitializer so it runs before any static state, including Server. It computes a fixed Etc/GMT offset that puts local time around noon. The Etc/GMT sign convention is inverted, so a positive offset needs "-". Setting TZ only takes effect on Unix-like systems, and I need to call TimeZoneInfo.ClearCachedData so .NET picks it up. Offsets span roughly -12 to +12, and Etc zones cover that range.